The endpoint certificate saved to disk sometimes comes back without its private key, so the host manager API cannot use it after a restart. Under Mono, exporting the built certificate to PKCS#12 drops the key for some certificates. The saved file must always contain the private key and be protected with the configured certificate secret.

Today X509Certificate2Builder.Build creates a BouncyCastle key pair and certificate and puts them into a Pkcs12Store. It saves the store to a memory stream under the fixed password "transfer" and loads those bytes into an X509Certificate2 marked Exportable. The caller then runs endpoint.Export(X509ContentType.Pfx, CertificateSecret) and writes the result to Globals.PathCertificateFile. That re-export goes through Mono's own code, and for some certificates the key does not survive it. The BouncyCastle PKCS#12 bytes already hold the key, so I plan to keep them instead of round-tripping through X509Certificate2.

I'll add a settable PfxPassword that defaults to "transfer", so existing callers behave as before. I'll also add a read-only Pfx property that Build fills in each time it runs. The caller sets PfxPassword to the certificate secret, keeps the builder in a variable, and writes builder.Pfx straight to disk. Pfx is null until Build runs, and each call overwrites it. A test should build with a custom password, reload Pfx using that password, and check that HasPrivateKey is true.